Board tests finish a minigame by faking its end. They write the rankings straight into the board data, bump each player's rank counts, clear the minigame state, save and jump back to the previous scene. None of the real minigame code runs, so the path from a real minigame back to the board is never exercised. Board tests should instead load the board's current minigame, play it to a declared set of rankings, and return through its real results flow.

Right now FinishMinigame in the board test base does the end-of-minigame bookkeeping by hand. It calls Data.SetMinigameRankings, increments CountMinigameRanks per player, calls SetMinigameState(false, false), requests a save, and calls ReturnToPreviousScene. That is a copy of what a minigame probably does, and it can drift from the real code without any board test noticing. The results menu, and whatever the frame does with rankings, are skipped entirely. I want the board to hand control to a real minigame scene and get it back the normal way. The minigame frame tests already have helpers for this, so I'll reuse MinigameScene rather than build a second fake.

During setup I register the frame prefabs and the FishBowl instruction videos. Then I map every SceneName in game.Save.saveData.MinigameList.Minigames to a scene built from TestMinigameController. That way whichever minigame the board picks will load. FinishMinigame then finds the controller, waits up to 10 seconds for HasStarted, sets rankingsToDeclare, calls Finish, and waits up to 30 seconds for the active scene to be the board scene path again. Each wait gets an assert message, so a hang fails with a clear reason. One edge case is FindObjectOfType returning null if the minigame scene hasn't loaded yet; that probably needs a look. Tests should pin down that the board's rank counts and state come out right after this round trip. Separately, I'm tidying the pause-screen reassign fixture in the frame helpers so player and controller rows share one setup loop.